When a customer is registered from a Sefaz CNPJ consultation, the new Forcli record gets the city name from the answer but no city code. As a result, the customer form opened for editing cannot show the city's name, and the record cannot be saved with a proper city. A customer created this way should open with its city filled in, for example "São Paulo", and should keep that city and its code when it is saved from the form after a type and ICMS class are chosen.

Today the consultation screen inserts the party into Forcli from ForcliConsultaCadastroRetorno. It fills Cidade with xMun and UF, then hands the new Codigo to the customer list. CodigoCidade is never written. The customer form looks the city's name up by its code, so txtNomeCidade stays empty and saving loses the city. The fix belongs in that INSERT: it also writes CodigoCidade, found by a subquery on Cidade that matches the name and UF. The lookup has to be accent- and case-insensitive because Sefaz returns "SAO PAULO" while the Cidade table holds "São Paulo". Latin1_General_CI_AI on the name comparison handles that, and TOP 1 guards against duplicate names within a UF. If no city matches, the subquery yields NULL, which is no worse than today. I prefer resolving the code at insert time over making the form search by name, because the form's existing lookup then works unchanged.

In the existing test, the same CNPJ is consulted twice, the second time once it is already registered. I extend it: when the customer form (vCadastro) is open, the test reads txtNomeCidade, checks the first listTipo item, picks index 1 in cmbClassICMS and calls CmdSalvar_Click, so the save path runs. The assertions should pin the city shown as "São Paulo". They should also pin the saved row: Forcli for vCodigo with Cidade = 'São Paulo' and CodigoCidade 3550308. That proves both that the code was resolved and that the form saved the name it read by that code.